The protobuf deserializers in the Msg namespace read each field's key byte into a local called num2. The name says nothing about what the value is, so the parsing loops are harder to read and review than they need to be. The local should get a meaningful name, consistently across the generated message classes. Parsing behavior must stay exactly the same.

In this file's two deserialize loops, one local holds the result of stream.ReadByte(). If that result is -1, the loop throws EndOfStreamException. Otherwise the value drives the switch, where case 8 reads SrcUnit and another case reads SkillId. For any other value, the byte is cast and passed to ProtocolParser.ReadKey, and a field number of 0 is handled as an error. That value is the first byte of a field key, but it is called num2. I want to rename it keyByte, because that states its role and fits the other message classes I am updating the same way.

This is only a rename. The int type stays, as do the -1 sentinel check, the case labels, the (byte) cast into ReadKey and the field == 0 check. Both loops in this file need the change, and each of them throws "Read past max limit". No other identifier should change, so SrcUnit, SkillId, key and field stay as they are.

Existing round-trip and truncated-stream tests should still pass unchanged. The change is correct if everything compiles and every message class parses the same bytes exactly as before.